Double-clicking a report grid before any query has run, or after a query that returns no rows, should do nothing and open no detail form. The tests need to reproduce that double-click on an unfocused grid, so the guard in each report form is covered.

The test helper DoubleClick always requires keyField, key and field. It finds the first row whose keyField cell equals key, then focuses that row and column before double-clicking. So a test cannot double-click with nothing focused, which is exactly the case the forms now guard against with FocusedRowHandle < 0. On an empty grid the lookup with First would also throw rather than let the click through. I am making all three parameters optional and doing the focusing only when keyField is given. Without it, the click reaches the grid as it stands, with no row focused before a query or after an empty result. The rest of the helper stays as it is: it waits for a DetailForm, closes it and returns its rows, or returns null if none opens.

The form handlers each get an early return when FocusedRowHandle is negative. The tests should assert that DoubleClick(form) returns null both right after opening a form and after a query that returns nothing. The doc comment also needs updating, so it says no cell is focused when keyField is omitted.